Interactions today can only be fed a batch of string items. Nothing ties an interaction to the name it is invoked by on the command line. I want each interaction to declare its command name and run with the arguments that follow it, and existing batch callers must keep working.

Today InteractionBase is an interface with a single member, ProcessBatchAsync, which takes a List<string> of items. A dispatcher has no way to ask an interaction which command-line word selects it. It also has no general entry point for running it with its trailing options. An interface could declare both new members, but then every implementer would also have to keep implementing ProcessBatchAsync separately. I'd rather make it an abstract class. It gets an abstract CommandName, an abstract ExecuteAsync(List<string> options), and a concrete ProcessBatchAsync that just forwards to ExecuteAsync. That way the batch path and the command path can't drift apart.

Turning the interface into a class is a breaking change. Every type that implements InteractionBase now has to inherit from it instead. If any of them already inherits another base class, it will conflict. Each one also needs to override CommandName and ExecuteAsync, and its own ProcessBatchAsync probably moves into ExecuteAsync. All of these still need a look. A test should confirm that ProcessBatchAsync passes the same list through to ExecuteAsync, and that each concrete interaction reports the expected CommandName.